The binding-source interface used by the binding editor, the learn dialog and the action menu has members with meaningless names. Readers cannot tell which one returns the stored object name, which one returns the display name, which one reports whether an item can be a binding target, or which ones describe the index levels an item needs. Every caller and every implementer has to be decoded by guesswork. I want these members to have names that say what they return, so the binding code can be read and changed safely. Behaviour should stay exactly as it is.

Today the binding editor view calls several members on IBindingSource whose names say nothing about their purpose. From how the members are used, I can work out their roles. One supplies the text for the source and target object buttons and the sort key for the popup lists. One is compared against zero to decide between setting the object directly and opening a ComboSelectDialog for indices. One feeds SetSourceObject and SetTargetObject and is compared with binding.GetTargetObject(). One filters the target popup. The implementer MidiChannelOption also shows the rest: a member that yields aliases, one that names an index level, one that lists the values for a level (0 to 31 there), one that formats a value, and one that takes default parameter values and returns a BindingSource.

The problem is only about readability. The names carry no meaning, so every change to binding code starts with reverse-engineering. That also makes it easy to mix up the stored name and the display name, which are easy to confuse and do very different jobs: one is persisted on the binding, the other is shown to the user.

I'll rename the members in place to GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues, GetIndexValueText and ResolveBindingPoints. I could instead add extension methods or wrapper members with readable names and leave the old members in place. That would double the surface of the interface and keep the unreadable names alive for implementers, so I prefer a straight rename with no forwarding. I'll limit the rename to members whose meaning is clear from their use. The availability filter used in the source popup and the action menu, the member on BindingSource passed to selector.SelectItem, and the preset enumerator in the learn dialog keep their current names for now. I'm less sure what those do exactly, and renaming them wrongly would be worse than leaving them.

This has to be a pure rename. The selector text in the target popup still appends its marker when the index level count is greater than zero. The zero check still chooses between the direct path and the dialog path. The learn dialog still filters with a count of zero, and it still excludes the document. Sorting stays by display name, and the leading null entries for "learn" and "no layout" stay as they are. I won't touch the comparison logic that feeds ComboSelectDialog's initial selection in either popup. Changing behaviour belongs in a separate, deliberate change.

Because these are interface members, every implementer and every call site must change in the same step, or the build breaks. The other callers are the LearnBindingDialog, which uses the display name, the index level count and ResolveBindingPoints on both the document and each route, and the ActionMenuView. MidiChannelOption is one implementer. There are probably others, such as document, route or plugin types, and they still need a search across the project. Any reflection-based or string-based lookup of these member names would also need a look, though I don't expect one.

For tests, compiling proves most of the rename. Beyond that, a test should pin down that the target popup lists only items that can bind as targets, sorted by display name, and marks those with index levels. Choosing an item with no index levels should clear the indices and set the stored name rather than the display name. For MidiChannelOption, a test should check that it reports one index level with values 0 through 31 and formats value 0 as the first channel.